The tag-name constants in the arena mallet spell are named inconsistently. One is called enemyTag, while the shield one is called just enemyShield, which reads like a shield object rather than a tag string. I want the tag constants named clearly and consistently so the collision checks read plainly. Behaviour must not change.

In ArenaMallet, the trigger handler compares collision.tag against two private string constants. One is enemyTag, holding "enemy". The other is enemyShield, holding "enemy_shield". The missing "Tag" suffix makes the second one look like a reference to a shield object rather than a tag string. I rename it so both constants follow the same pattern. Its value, "enemy_shield", stays exactly as it is, so which colliders match is unchanged.

The rename is private to the class, so only the one comparison in the trigger handler needs updating. I'm applying the same convention in ArenaWatcherVision, where enemy and enemyInvisible get the same suffix. That also stops the constant enemyInvisible from sharing a name with the local enemyInvisible variable in the trigger methods. Nothing new needs testing. A quick play check that the mallet still hits shielded and plain enemies would confirm it. The existing assumption stands: every collider tagged this way must carry ArenaEnemyModifications.